Code that resets `m_NorbetraBox.PickState` assigns a bare `0`. A reader cannot tell from that literal which pick state is meant. These resets should name the "no pick in progress" state explicitly so the intent is clear and consistent across the code that clears picking.

In this file, two places finish a pick-edit sequence the same way. Each calls `PickElemEdit()` and `BuildEnko()`, then clears `PickState` by assigning `0`. The cancel handler elsewhere does the same. The literal only works if zero happens to mean "nothing picked", and nothing at the call site says so. I'm using the named member `PickStates.NONE` rather than keeping the number or adding a local constant. That keeps every reset tied to one definition, though the compiler will not flag places that still assign a literal `0`, since C# converts that literal to any enum type.

The behaviour I care about is that after each reset, `PickState` reads as `PickStates.NONE`. It probably corresponds to the old zero value, but I should confirm that the enum really does give `NONE` that value, since other code may still compare against `0`. I also need to check `PickState`'s property type and other files for remaining numeric assignments or comparisons. A test should pin down that cancelling and completing an edit both leave the state at `NONE`.